When a hex file is loaded from the File menu and one of its lines is bad, the load quietly stops. The user sees nothing and can't tell why the system never appeared. A failed load should show a clear error message so the user knows the file could not be read.

The load handler clears this system's slice of FileMemory and then passes each line of the chosen file to IntelHex.ReadHexLine. The first line that returns False makes the handler exit the sub. That matches the comment's intent of failing the whole read, as in a download, but nothing reports the failure. The tree view stays empty, ProcessorVersion is never set, and the user gets no feedback at all. I'll keep the exit-on-first-bad-line behaviour and show a MessageBox with an OK button and the error icon just before exiting. I'll use the same caption, "Zendarex Systems Ltd.", that the application probably uses elsewhere, and the text "The file could not be read." A success path stays silent, so only the failure branch needs the message.

The existing corrupted-checksum test has to change. Its LoadFresh helper needs to accept extra dialog answers so the test can supply "OK" for the new box. The test should then assert that the last shown text starts with "The file could not be read." and still check that the tree is empty and ProcessorVersion(0) is Nothing.